The result classes in the Zendadex domain cast the result data connection through base types and interfaces, for example GravityResultDataConnectionBase or IListManager, when the value already has that type. These double casts clutter the code and hide which members are really being called. They should go, with no change in behaviour.

In this file, the tank's time-step translation casts ResultDataConnection to ZendadexResultDataConnection. It then casts that again to Calculations.StormSewer.Domain.GravityResultDataConnectionBase before calling GetTranslatedTimeStepIndex. Later, collectionListManager is cast to IListManager even though it is assigned to an IListManager variable. The outer cast is probably redundant in both places. ZendadexResultDataConnection presumably derives from GravityResultDataConnectionBase, so GetTranslatedTimeStepIndex should resolve to the same member without it. collectionListManager is probably already declared as IListManager. I'll drop the outer casts and keep the single ZendadexResultDataConnection cast, since ResultDataConnection itself is probably typed more loosely.

The risk is overload or hiding. If ZendadexResultDataConnection declares its own GetTranslatedTimeStepIndex with `new`, or has an overload that fits better, calling through the derived type could reach a different method. I still need to check that before relying on it. The same cleanup runs across the sibling result classes: GetOutputReaderFor, TimeStepsInSeconds, ConduitIdToIsReversedMap, HasResults on the ppk reader, and ScenarioManager.Element. Tests should confirm that translated indices, the NaN returned for index -1, and the depth-ratio curve lookups give the same values as before.